The back dash only works if Dash is pressed on the very frame the player starts holding away from where he faces. Holding a direction turns him at once, so a moment later the same input gives a forward slide the other way instead of a back dash. Players should get a back dash when they press Dash shortly after turning away, and still end up facing their original direction.

Right now the ground branch sets FacingLeft = move < 0 on every frame a direction is held. The back dash check, OnGround && move == -facing, therefore only holds on the first frame of the opposite input. One frame later move equals facing, and pressing Dash goes to the slide branch. So the player slides in the new direction while facing it, rather than dashing backwards while facing forward. Making the player stop turning while a direction is held would break normal movement. Instead I will start a short grace window, backDashTimeTotal at 150 ms, only when the facing actually flips, and count it down next to InvulnerableTime. While it runs, a grounded Dash with a nonzero move counts as a back dash.

Because he has already turned, dashDirection can no longer be -facing. It becomes move, and FacingLeft is set to move > 0 so he faces the way he faced before turning. Requiring move != 0 keeps a neutral press from becoming a zero-direction dash. A test should hold Left for one frame from facing right, then press Left and C. It should check that he moves more than 10 units left and that FacingLeft is false.